The start menu logo and the header's name and avatar downcast the signed-in user to ReporterUser before reading its fields. Those casts are now noise and would throw for any other user type. They should read the current user directly, with the same logo and name results.

Today the start menu's Logo property picks the shared "demo" image for demo users. Otherwise it casts _settingsService.CurrentUser to Engage.Reporter.Core.Authentication.ReporterUser and lower-cases Organisation.Id to build the file name. The header view model does the same cast three times for FirstName, LastName and Email, and its comment warns that the cast throws for a non-ReporterUser. The cast no longer looks needed: the current user probably exposes Organisation and the name and email fields itself, though the settings service's declared type still needs a check. Once that holds, dropping the cast is simpler than a type check with a fallback. It also removes the failure for other user types.

I leave behaviour otherwise alone. If Organisation is null, it still fails. In the header file the ReporterUser using becomes unused, so it goes, and I tidy the stray semicolon in GoBackCommand. Nearby I also drop a redundant Select(a => a) and casts that the member types probably make unnecessary. For the ReadsVsViews sum, I need to confirm that Kpis.Reads really is a float before I remove its cast. Otherwise the sum silently becomes integer division. Tests should cover three things. A demo user gives "demo.png". A non-demo user with an upper-case organisation id gives the lower-cased file name. The header joins first and last name with one space.